The fiscal receipt classes use cryptic one- and two-letter field names such as CG, d, ba, gc, cc, a and ra for the line generator and the payment adjustment builders. These names make the code hard to read and maintain, so they should say what each field holds. Behaviour must not change.

In this subclass, add_fiscal_line asks the protected CG field inherited from fiscal_check for a fiscal line, sends it with command, and then calculates the applied taxes from fl.Sum. CG is the fiscalline_generator that the base constructor sets to either armo0_generator or armo2_generator, depending on РежимАртикульнойТаблицы. The name gives no hint of that. The static adjustment builders have the same problem. I am renaming CG to line_generator. I am also giving d, ba, gc, cc, a and the refund-advance ra full names that match their types: discount, bonus_account, gift_certificate, club_card, advance and refund_advance.

The field is protected and is used from the derived receipt classes. So this override, the other add_fiscal_line override, the ARMO2 property, both base constructors and every create_command switch all have to move together, or the build fails. I am renaming in place rather than adding an accessor, which keeps one name for one thing. Nothing changes at run time, so a successful build is the main check. A test that drives a sale through both article-table modes would confirm the generator dispatch and the ARMO2 result stay the same.